The log lines we write in common/combined log format do not match what Apache and the usual log analysers expect. The day of the month has no leading zero, there is no space between the time and the zone offset, and the offset is not padded to four digits. So a line reads like "[5/Mar/2010:10:00:00+100]" instead of "[05/Mar/2010:10:00:00 +0100]". Generated files should parse in standard tools, and both the plain and the referrer/user-agent variants should be fixed.

Both branches of this formatting method build the bracketed timestamp the same way. They take the date from `dt.ToString("d/MMM/yyyy:HH:mm:ss")` under the invariant culture. The sign prefix, which is "+" when `timeshift >= 0` and empty otherwise, follows with no space. The offset itself is written with `{5:d}`. That drops the leading zero on single-digit days, glues the offset to the seconds, and prints 100 as "+100" and -500 as "-500". Apache's format is `dd/MMM/yyyy:HH:mm:ss +hhmm`, so any strict parser rejects our lines.

The fix belongs in the two format strings. I'll switch the day to "dd", put a space before the sign, and use the custom numeric format `0000` for the offset. A negative value under `0000` gets its minus sign in front of the padding, so -500 becomes "-0500". That means I can keep the existing sign argument as it is instead of moving to a two-section "+0000;-0000" format. Either would work, but keeping the argument avoids reshuffling the argument indexes in both calls. The value is still printed as stored, so `timeshift` must already be in hhmm form. A magnitude above 9999 would simply print more digits; I won't try to validate that here. I'll also update the comment above the calls so it describes the new output.

A test should cover both branches: with and without referrer/useragent. It should check a single-digit day (expecting "05/"), the space before the offset, and the offsets 0 → "+0000", 100 → "+0100" and -500 → "-0500". It should also check that month names stay English under a non-English current culture.